In the Hydraulics.Extensions helpers that produce a modified copy of a connection, a cluster, a pipe section or a connector section, the working copy is held in a local named `cr`. That name says nothing about what the variable is, so anyone reading these methods has to work out from context that it is the clone being adjusted and returned. The local should have a clear, descriptive name in every one of these helpers, in line with how the neighbouring extension helpers are being tidied. Behaviour must not change at all: the same values are computed, assigned and returned.

Each of these helpers follows the same pattern. It calls `Cloner.Clone` on the input, stores the result in a local called `cr`, overwrites a few properties on that clone, and returns it. For the connection, `HoleProfile` and `StructProfile` are re-picked at the first and last points of the curve. For the cluster, `Center` and `Members` are set, and `Members` is stored as given, not copied. The pipe-section and connector-section overloads move `StartNode` and `EndNode` through `CurveExtensions2.Apply`, then recompute `Roughness` with `ChainClustering.ComputeRate`, using an offset point built from the untransformed `section` and then transformed. Nothing here is broken. The problem is only that `cr` is opaque.

I'm renaming `cr` to `copy` in all four methods. That word says exactly what the local is: a clone of the argument that gets modified and handed back. It also separates it from the untouched input. The companion file that builds new `Segment`, `Frame`, `Panel2` and `Bracket` objects through constructors renames its `cr` to `result`. I considered using `result` here as well for uniformity. `copy` fits better in these methods, though, because they all start from `Cloner.Clone`, and the difference from the original argument matters. In the section overloads the offset point is deliberately computed from `section.StartNode`/`section.EndNode`, while the `ComputeRate` segment uses the moved nodes. Reading `section` beside `copy` makes that distinction obvious, where `section` beside `result` would not.

The main risk in a rename like this is mixing up the two objects, since both are in scope in the section methods. I need every reference that used to be `cr` to become `copy`, and every reference to `section` to stay `section`. That applies especially inside the `ComputeOffsetPoint` call, where swapping them would silently change the roughness. It also applies to the `new Segment { Start = ..., End = ... }` passed to `ComputeRate`, which must keep using the transformed nodes. The cluster method keeps its behaviour of assigning the caller's `members` list directly. A rename should not sneak in a defensive copy, and the comment about later edits by the caller still holds. The early `return null` path in the connection helper is untouched.

`copy` is not a reserved word in C#, so there is no need for `@` escaping. It also shadows no parameter in these methods, whose parameters are `connection`, `curve`, `cluster`, `center`, `members`, `section` and `transform`. The locals are private to each method, so no callers or other files are affected. The only coordinated change is the parallel rename in the sibling extensions file.

Tests should simply confirm that behaviour is identical. For the section overloads, a case with a non-identity transform should check that the returned nodes are the transformed ones. It should also check that `Roughness` equals the rate computed from the transformed offset point against the moved segment, and that the input section is left unchanged. For the connection helper, a null-curve case should still give null. For the cluster, a check should confirm that the returned `Members` is the same list instance that was passed in.